The test suite does not guard several failure paths in the programming forms, so regressions there would go unnoticed. Tests should show the following. After one successful program run, a later run or readback that cannot reach the probe does not report success. A lone decimal point typed in inches, or non-numeric text pasted into the basic form's pipe diameter, is refused before anything is sent. Programming before any readback changes nothing on the probe. Opening the Advanced form beside the Program form leaves the shared settings as the logger holds them, and its readback still works.

Only test code changes here. The existing tests cover the happy paths and a few validation cases. One test checks that reopening PrimeProbe2Program reads the pipe diameter back as "200". Another checks that a bad diameter raises srErrorOnPages with an error on the field and nothing sent. A third checks that an empty diameter on ProgramBasic gives srNoValue. The tests stop short of the cases where stale state could make the forms lie: a success left over from an earlier run, a half-typed number, programming against an unknown probe, and two forms sharing settings. I want each of these pinned down, so that whatever the forms do now cannot quietly regress.

For the stale-success case I extend the reopen test. It keeps the second PrimeProbe2Program in a variable, presses btnProgram, and waits until strFCALisSetTo has been said twice. It then clears the ProbeStandIn environment setting so the next connection fails, and presses again. It waits for the "close dialog and try again" message and for the ProgressForm to be gone. It asserts that StartReadback returns false and that the success count is still 2. Counting messages that contain strFCALisSetTo is simpler and stricter than checking whether the text was said at all, because it was already said before. I put that count in a small private helper because it is used in a wait and an assert.

In inches, a lone "." is a plausible keystroke. It is probably allowed by the key filter but does not parse as a diameter. After the existing out-of-range check, the validation test switches cmbPipeDiameterUnits to index 1, sets the text to ".", and presses Program again. It expects the same ErrorProvider error on the pipe box and no more messages sent to the probe than before. On ProgramBasic the same input arrives by pasting, which bypasses key handling. So after clearing session.Messages, I set "." and expect srNoValue and an empty Received list, just as for empty text.

The same basic-form test then covers programming without a prior readback. It gives a valid diameter of "200" and a max velocity of "2" and presses Program. It should get srDifferentSerialNumber and never srProgramSuccess. The probe's PIPED stays "100" and ProgramBasic stays open. The message might come before other work has finished, so I wait until half a second after pressing Program, and for the progress form to close, before asserting. Otherwise a late write could slip through after the check.

The new test sets INSPOS to "1" and LANG to "2", neither of which is the first list entry. That way a form that resets them to defaults would show up. It opens Program, waits for the readback of "100", then opens Advanced beside it and programs from the Program form. INSPOS, OUT1, OUT2 and LANG must still match what the logger holds. Probably the Advanced form initialises shared pages, and this is where it could overwrite them. The test then presses readback on ProgramAdv with Program still open. It waits for six user controls and asserts that no "Invoke" error was said, since a cross-thread or disposed-control failure would likely surface that way.

These tests should fail if success messages are ever reused across runs, if "." parses as zero, if programming skips the serial check, or if the Advanced form clobbers shared settings. Nothing outside the tests is touched. If any test fails against the current forms, that is a real bug to fix separately.